Drop entries roll about one percentage point too generously. An entry with probability 0 still drops roughly once in a hundred rolls, and a 0.25 entry drops 26 times in 100 instead of 25. The drop roll should honour the configured probability exactly, so zero-chance entries never drop.

Right now each entry in dropPackageList.DropProbList is turned into a whole percent with Mathf.Ceil(prob * 100f) and compared with >= against Random.Range(0, 100) minus a tiny epsilon. The int overload returns 0..99, so a value of 25 passes on rolls 0 through 25, which is 26 outcomes. A value of 0 passes on a roll of 0. The existing comment even records this off-by-one as the expected behaviour. The cause is the inclusive comparison. The epsilon adds nothing here because the roll is already an integer.

The fix is a strict > against the raw roll. A percent p then passes on rolls 0..p-1, which is exactly p of 100. That makes 0 never pass and 100 always pass. I keep the Ceil rounding, so fractional percents still round up. I update the comment to match. A test should roll a drop that has a guaranteed entry and a zero-probability entry many times, and assert that only the guaranteed item ever comes back.